The supplier directory form shows its validation and printing messages by passing raw numbers (16 and 48) as the icon argument to MessageBox.Show. Readers can't tell which icon each one means. Make these calls say their intent, an error icon for a missing category or supplier and a warning icon for printing with no category chosen, while the dialogs look the same.

In frmSupplierDirectory, the check on cboCategory2 and cboSupNam passes 16 to MessageBox.Show, and the print branch that checks cboCategory3.Text passes 48. These are the old VB MsgBox style values for the critical (stop) icon and the exclamation icon. Handing an integer to the MessageBoxIcon parameter only works because of implicit conversion, and it hides what the dialog will look like. I'll use MessageBoxIcon.Error for 16 and MessageBoxIcon.Warning for 48. Their underlying values are 16 and 48, so the icons users see stay exactly as they are. I'm not switching to MsgBox with MsgBoxStyle. These calls already use the MessageBox API, and the named enum is the matching way to write them.

Message text, caption, buttons, the Focus calls and the Exit Sub behaviour all stay put. Other forms probably use the same numeric pattern and could get the same cleanup, but that still needs a look. A test can't easily check the icon on a modal dialog. It is enough that the form still builds and that the validation paths still stop early with the same messages.